The activity-about-me test builds its mention activity with the mentioning tweet in the wrong slot, so it does not match how mentions come back from the service, and nothing checks that a mention's tweet can be read from its target objects.

In the fixture, the Activity helper appears to take the action, the sources, the targets and the target objects in that order. The reply entry puts the reply tweet in targets and my own tweet in target objects, which fits a reply. The mention entry, though, puts the "@me yo" tweet in targets and leaves target objects empty. As I read the activity format, a mention carries the mentioning tweet in target objects with no targets, so the test exercises a shape the real feed probably never sends, and the only check on that entry is the source screen name.

I am fixing the fixture rather than the parser: the mention gets an empty targets value and the tweet moves to target objects. Then I pin the behaviour with an assertion that activities[4].TargetObjects[0].Text is "@me yo". TargetObjects seems typed as statuses, so no cast is needed, unlike the Targets check on the reply. The source assertion stays as is. If the parsing turns out not to fill TargetObjects for mentions, the service code will need a look.